The QR codes we generate for the authenticator app break when a machine name, user name, UPN or domain contains characters that carry meaning in a query string, such as spaces, ampersands, equals signs, plus signs or non-ASCII letters. The app then splits or decodes the link wrongly and pairs against the wrong identity. These free-text values need to arrive in the app exactly as they are on the workstation, in every QR variant we produce.

Right now the "pla" and "entrapla" builders put wsInfo.MachineName, Environment.UserName, Environment.UserDomainName and the UPN from GetUserPrincipalName straight into a StringBuilder behind "&name=", "&username=" and "&domain=". Nothing escapes them. A domain account name with an ampersand, or a machine name with a space, produces a link that the app reads as extra parameters or as a cut-off value. The sibling "la" factory even has a comment saying the values go in exactly as returned, with no escaping. I'll wrap each of these values in Uri.EscapeDataString. I'm choosing it over HttpUtility.UrlEncode or WebUtility.UrlEncode because it percent-encodes spaces as %20 rather than '+', and it adds no System.Web dependency. MachineName, the UPN and GetCurrentUserName can probably be null, and EscapeDataString throws on null, so those get "?? string.Empty". The Environment properties return strings, so I leave them unwrapped.

The fix has to land in every QR builder, or the app will see escaped values from some links and raw ones from others. That covers the "la" factory, whose stale comment I'll drop, and the "u" and "ble-u" builders for name. I'm leaving wid, token, accounttype, url, connectionId and routingId as they are. I'm not checking here whether the app already percent-decodes these parameters, so that still needs a look. A test should build a link with a machine name and user name holding spaces, '&', '=' and non-ASCII letters, parse the query, and confirm each value round-trips exactly. A second test should check that a null UPN produces an empty username instead of an exception.